Two things in the workflow designer form are broken. Removing the SequentialWorkflow element from a workflow XAML document fails, because binding the workflow namespace to a reserved prefix throws. The zoom ratio box also needs to sit on the main toolbar and actually drive the view's zoom.

The current code binds the workflow XAML namespace to the prefix "xmlns" in an XmlNamespaceManager. That prefix is reserved, and AddNamespace rejects it with an exception, so the SelectNodes query never runs. The document therefore never has its first SequentialWorkflow child removed. Any other non-reserved prefix works, since XPath only needs some prefix to match namespaced elements. I'll use "wf", use it in the query, and note in the comment why "xmlns" can't be used. The rule that only the first match is removed stays as it is.

The toolbar's item list refers to viewRatioToolStripTextBox. The zoom combo box the rest of the form uses is probably the field named viewRatio, so the toolbar should hold that control. I still need to check that the declaration, creation and handlers all use that one name and that no separate text box is left behind. A test should look up the ToolStripComboBox "viewRatio" and check that its owner is toolBar1. It should also check that picking an entry sets the zoom, and that invalid text such as "abc" or "1000%" shows a message instead of changing the zoom.